Several variables in the map generator have names that say nothing about what they hold. `tmpValue` is used in two methods for unrelated things: an int that holds `biomesMax` so it can be restored, and a float that holds a corner-allowed cell colour. `flag` in `GetAllowedColor` gives no hint of what it means. This makes the biome and recolouring logic harder to follow and easier to break. The variables should have names that describe their purpose. Generation results and all other behaviour must stay exactly as they are.

During island generation, the map code stores `biomesMax` in a local called `tmpValue`. It then widens `biomesMax` with `Mathf.RoundToInt(biomesMax*1.5f)` for the water pass. Before the second `BiomesCreation(25)` call it writes the stored value back. The existing comment warns that land would otherwise use the wider range, so that local carries real weight. `RecolorByCorner` also declares a float `tmpValue`, which holds the result of `GetAllowedColor` for each sampled cell in both corner loops. `GetAllowedColor` sets a bool `flag` when the current colour appears in the list. If it doesn't, the method returns a random entry from the list. The two `tmpValue`s share a name but differ in type and meaning, and that is the confusion I want to remove.

I'll name each local for what it holds. In the generation method it becomes `savedBiomesMax`, which ties the save and the restore together when read. In `RecolorByCorner` it becomes `allowedColor`, so the condition reads naturally: recolour when the cell's type differs from the allowed colour, neither is zero, and then call `RecolorAt` with it. In `GetAllowedColor` the bool becomes `isAllowed`. I'm not restructuring anything. Replacing the loop with a `Contains` call or tidying the duplicated initial assignment would be a separate, behavioural-looking change. Keeping this to renames makes it easy to review. Every comparison, bound and call order stays the same, including the `x < 150 && x < mapSize` guards in the first loop.

The same vague-name cleanup is happening elsewhere in the project at the same time. In the mesh generator `temp` becomes `column`. The day/night cycle's looked-up object gets a manager-specific name. The quest handler for `showObject` stops calling its id "to disable", since it calls `SetActive(true)`. The object placer's `surface1` becomes `spawnedObject`. None of these affect this file. I only need to make sure every use of each renamed local is updated, especially the restore of `biomesMax` after the water loop. If I missed that one, it would fail to compile rather than silently misbehave. The locals are method-scoped, so nothing outside needs updating.

Since the change is meant to be behaviour-neutral, a test should pin the observable effects that the renamed variables feed into. After island generation, `biomesMax` should equal its value before generation. `GetAllowedColor` should return its input unchanged when that colour is in the list, and return some list member when it is not. With a fixed seed, the generated cell map should match the output from before the change.